When a user-triggered licence check fails, the pop-up shown often belongs to a different failure. A country-restricted key, for example, does not get the "License Restricted" message. Each failure status should show its own pop-up, so users understand why their key was refused.

In the status-to-pop-up chain of LicenseController, the conditions look shifted by one step against the message boxes they build. The branch that tests NotFound builds what is probably the InvalidProduct message. The InvalidProduct branch probably holds the DiscontinuedProduct message. The Suspended branch holds the box that belongs to CountryRestriction. I am re-pointing those three conditions rather than moving the message bodies around, because the bodies already look correct and only the guards are wrong. The doc comments are also stale. OnLicenseCheckCompleted says pop-ups appear for the Activate actor when it means User. GetLicenseNotificationType names SubscriptionExpire and FreeTrialExpire instead of LicenseRemaining and TrialRemaining, so I am fixing both.

NotFound and Suspended lose their branches in this chain, and I still need to check where they end up. The existing test expects that answering NotFound adds no new call. I will extend it. A User answer with CountryRestriction should produce a second call whose payload carries the caption "License Restricted". The stored key should stay "OLD-KEY", and the stored status should not become Activated.